The card-printing code hard-codes the card dimensions and print limits as bare numbers (999, 990, 672) in several places: the vertical crop sentinels, the Y clamping before coordinates go to the printer, and the size of the drawing canvas. These are easy to get out of step with each other and with the named card-size limits. The code should use the same named limits everywhere, so that a change to the card geometry affects cropping, clamping and the canvas together.

Today the vertical bounds scan seeds StartY with the literal 999 in two places, and the clamping block mixes literals with constants. StartY is tested against 990 but clamped to CARD_HEIGHT. EndY and both padded Y values are tested against 999 but set to PRINTEND or CARD_HEIGHT. Because the threshold and the replacement value come from different sources, the clamp is only correct while the constants happen to equal those numbers. The canvas in the comm class is also created as 672 by 990 instead of from the card width and height. I will seed StartY from PRINTEND. Each clamp will compare against the same constant it assigns, except p_StartY, which stays tested against PRINTEND and set to CARD_HEIGHT. The bitmap will take CARD_WIDTH and CARD_HEIGHT. The now-redundant uint casts go away.

This is not purely cosmetic. StartY now clamps at CARD_HEIGHT rather than at 990. Whether crop output shifts depends on the constants' actual values, which I need to check. The comment above the first sentinel still says it starts at 999, so it probably needs updating to refer to the constant. A test should fix the clamp boundaries: values exactly at and just above CARD_HEIGHT and PRINTEND. It should also check the result when no printed rows are found and the sentinel survives, and that the canvas matches the card dimensions.